The confidence interval that GrubbsTest returns is wrong. It is centred on the sample mean, but its half-width is just the critical G value, with no scaling by the standard deviation. The bounds should be the mean plus and minus critical G times the sample standard deviation, so that points outside the interval are outliers at Alpha.

Right now the Grubbs branch computes the critical value TwoVal1 and the significance TwoVal2, and then sets ConfInt to Mean − TwoVal1 and Mean + TwoVal1. G is a standardized statistic, so that half-width is in units of standard deviations, not in data units. The interval only makes sense if the data happen to have unit variance. The existing comment even says the critical G is reused "with no scaling by the standard deviation". The fix is to multiply the half-width by Data.StdDev(Mean), which is the same sample spread G is defined against. Then any point beyond either bound would have |x − mean|/s above the critical G.

For tests, I use the ten-value sample with mean 5.61. The default two-tailed call should give bounds near 4.0514 and 7.1686. A right-tailed call uses a smaller critical G, so it should give the narrower 4.1290 to 7.0910. The existing G and p assertions stay as they are; only ci is new.